When a cat finishes off a half-empty water bowl, the bowl turns into the empty water bowl sprite but the player still can't pick it up and move it, as they can with other unfilled bowls. An emptied bowl should become movable again so it can be refilled. The cat's choice of the nearest filled bowl also needs to be reliable.

In CatMovementTest, the drinking branch checks whether the bowl's sprite is GlobalSpriteStorage.halfEmptyWaterBowl and, if so, swaps it to emptyWaterBowl. Nothing else about the bowl changes, so the MoveUnfilled component on the bowl object stays disabled and the emptied bowl can't be dragged. The fix is to enable MoveUnfilled on destination.parent.gameObject at the same moment the sprite becomes empty. That is where the bowl actually turns unfilled, so it is the natural place to do it, instead of polling sprites somewhere else. I'm assuming the parent of destination is the bowl that carries MoveUnfilled, and that is probably right, but GetComponent would return null if it isn't, so I should check it.

For the closest-bowl search, minDistance is currently seeded with the distance to filledBowls[0], and destination already defaults to that bowl. Seeding it with float.MaxValue instead means the loop decides the result against every bowl, including the first, with no special case. CatMovement has the same code and should get both changes. The water-bowl test should assert that MoveUnfilled is enabled once the sprite reads EmptyWaterBowl and the tag is still WaterBowl.